The picture-modification flow uses the bare number 99 as its activity request code, once when launching the image picker and again when checking the result. Because the two sites are tied only by a comment, changing one and forgetting the other breaks the flow silently. The code should be defined once and shared, so both uses always agree.

Today ModifyPicture starts ImagePicker.GetPickImageIntent with request code 99, and OnActivityResult branches on requestCode == 99. A comment next to the check says 99 must match the code passed in ModifyPicture, which shows the coupling is kept by hand. If either literal drifts, the result handler never matches, and IsTakingPicture and the picture update are probably never processed. I want a single named value both sites read, and the Common class in the shared Helpers namespace looks like the natural place. Whether a ModifyPictureRequestCode constant with the value 99 already exists there, or must be added, still needs a look. Keeping 99 preserves current behaviour.

Beyond the constant, I only add the Helpers using and swap both literals. The existing comment still mentions 99, so I should probably reword it to point at the constant. A test should show that a result arriving with the shared code reaches the ViewModel branch, including a cancelled result with a null intent.